The lyrics tests answer the open-file dialog with their own private workaround instead of the shared test helper, TestApp.Answer. The shared helper is not usable under Mono as it stands. It types the file name into the dialog's first combo box, which is the file-type selector. Mono also refuses to proceed while the dialog's start folder, the Desktop, does not exist on the test machine. The shared helper should answer Mono's file dialog correctly, so that every test that opens a file picks it the same way and there is no duplicated dialog handling.

Today `LyricsTests` has a private `Choose(box, file)`. It sets the dialog's `InitialDirectory` to the file's folder, then starts a 50 ms WinForms timer. On each tick the timer looks for the last modal form in `Application.OpenForms`. When it finds one, it disposes itself and writes the path into the last combo box whose type is exactly `ComboBox`, skipping subclasses. It then clicks the dialog's `AcceptButton`. Its comment says why it exists: `TestApp.Answer` fills the first combo box, the file type, and Mono rejects the dialog while its start folder is the missing Desktop.

Having the fix local to one test class is the real problem. Any other test that opens a file through `TestApp.Answer` probably hits the same two Mono faults. The fix belongs in the shared helper, and `LyricsTests` should just call `TestApp.Answer(path)` at its three call sites: opening the wav from the main form, and loading the text file into Form5 in two tests. Keeping `Choose` and teaching other classes to copy it would spread the timer hack further.

The new call does not receive the `OpenFileDialog`, only the path. So the shared helper cannot set `InitialDirectory` on the component beforehand. It probably has to deal with the start folder on its own. It could make sure the folder exists, or it could point the live dialog at the file's directory once the dialog is open. It also has to pick the file-name combo rather than the file-type one, as `Choose` does by taking the last plain `ComboBox`. Before I rely on that, I need to look at how `TestApp.Answer` finds the dialog and when it fires. It must be armed before the `PerformClick` that shows the modal dialog, because `Choose` was called in that same order.

The existing assertions are what pin this down. After answering, "有词" has to show for the wav opened from the main form. `ListView4` column 1 has to read 一, 二, 三 for the text loaded into the lyrics maker. If the helper typed into the wrong box or Mono rejected the folder, the dialog would not load the file and these assertions would fail.